Round-tripping a parsed BAML property through its binary form fails for declarations that lack a declaring type, a namespace or an assembly, such as x:Uid and the xmlns attributes. These properties should serialize and come back from FromBinary with their declarations intact.

Today the serializer writes DeclaringType.Assembly, DeclaringType.Name and DeclaringType.Namespace straight into the BinaryWriter. For x:Uid the declaring type is probably null, so this dereferences null. For the xmlns properties the namespace or assembly is likely null, and BinaryWriter.Write(string) rejects null. FromBinary always builds a TypeDeclaration from the three strings it reads, so even a successful write would not bring back the missing parts as missing.

I want to keep the wire format unchanged rather than add presence flags. The plan is to write an empty string for any missing piece, substituting an empty-named TypeDeclaration when there is no declaring type. On read, an empty name means no type at all, and an empty namespace or assembly means null. This assumes real types never have an empty name. The test should parse the sample BAML, round-trip every property that has a declaration, and check that "xmlns", "xmlns:x", "x:Uid" and "Title" come back with the same ToString.